The installer helpers fail when they run under Mono on Linux. Reading and writing INI settings goes straight to Kernel32's private-profile functions, and those do not exist there. The WOW64 redirection step assumes Windows. The helpers need to run on Linux too, and should read and change INI files the same way they do on Windows. Behaviour on Windows must stay exactly as it is. Today the install steps that touch INI files simply break off Windows.

Right now the INI reader and WritePrivateProfileString both call into Kernel32. The reader fills a 1024-character native buffer. Writing goes through the WritePrivateProfileStringW entry point. DisableWow64FsRedirection returns true early only when the OS is not 64-bit. On a 64-bit Linux host under Mono it would go on into the Windows redirection call. None of this can work off Windows.

I'd rather not fork every call site, so I'll keep the name WritePrivateProfileString as the one the rest of the file calls. The DllImport gets renamed to a Native variant. The new managed wrapper branches on Environment.OSVersion.Platform: on Win32NT it calls the Kernel32 function, and elsewhere it hands off to a managed IniFile.Write. I still need to check that IniFile.Write exists with that signature and returns the same int success convention. The read path gets the same platform check, placed after DisableWow64FsRedirection and before the buffer code, and hands off to IniFile.Read with the same arguments and default. DisableWow64FsRedirection also returns true off Windows. The machine Path handling elsewhere gets a matching registry-based fallback, so the whole install flow holds together under Mono.

The managed reader probably won't reproduce the native quirks exactly: text after the first NUL is dropped, and values are cut off at the buffer size. Tests should confirm that on Linux, a key written through the wrapper reads back unchanged. A missing section or key should return the default value. Writing to an existing file should change only the targeted key. On Windows, both paths should still reach Kernel32.